Images loaded from files or embedded resources through a stream keep depending on that stream after it is closed. This can break later drawing or keep files tied up. Separately, a view controller crashes when no account is selected. Both should behave reliably.

Today the image loader opens the file with FileShare.ReadWrite inside a using block and returns new Bitmap(stream). GDI+ needs the source stream to stay open for the bitmap's whole life, so once the using block disposes the stream, later drawing or saving can fail unpredictably. The fix I want is to decode into a temporary Bitmap, copy it with new Bitmap(source), and dispose the temporary one. The copy owns its own pixel data and no longer depends on the stream. Cloning would probably not be enough, because a clone can still share the original backing. The same pattern applies to the manifest-resource loaders in the other plugin file and in the toolbar renderer, so I'm changing those too.

In the view controller, SelectedAccount is read into account, and account.IsLocked() is called before the existing null check. A null selection therefore throws. Guarding with account != null means isLocked is false when there is no account. Tests should cover drawing an image after its stream is closed and refreshing with no selected account.